The god-powers engine tests check abilities cast from the HUD, but nothing checks the god task loop from start to finish. A society offers a task, the player accepts it from the HUD's task popup, completes it in play, and claims the reward from the task list. That reward is an artifact choice, and a chosen artifact should then take effect on the game. Any break anywhere in this chain currently goes unnoticed. I want end-to-end tests that drive this flow through the real UI and confirm that each stage advances, and that a chosen artifact really changes gameplay.

The test class already drives the game through its real HUD. There is a PointAt helper, Program.Click on the UI's game objects, Frames to advance time, and AbilityButton, which finds an active ability button in the UI_LevelHud's god ability boxes by config name. The existing ability test follows that pattern. So I can test the task flow the same way, clicking the godTaskBtn, the popup's accept button, the task list's complete button and an artifact choice, rather than calling into TaskControl directly. Going through the UI catches wiring faults between the views and the controls, which is the point.

The awkward part is getting a task offered at all. As I understand Society.CheckTaskIssue, it raises isCanIssueTask some 42 hours after a settled society turns Olympian, and settling needs houses. The level data I start from probably has none yet, so waiting it out is not an option. Instead I set isCanIssueTask and issueTaskRefreshTimes to Config_Level.I.taskResetCount myself, the way that check would, and leave a comment explaining why. After one frame, PlayerControl.I.TaskNewTip should be up. That already pins the link between the society flag and the HUD tip.

The popup should be UI_GodTaskPopup on the view stack. Its CurGodTask should be GodTask_Bless, and its title should contain the society's DisplayName. After accepting, the popup closes and TaskControl.I.godTasks holds a single task in the Running stage, and the new-task tip is cleared. The bless task needs three settlers blessed by a god ability. So I need a small helper that points at the mean of all humans' view centres, clicks the GodAbility_SunBlessing button, confirms with Return and waits. Its range should cover all the settlers, which I expect to hold for the starting group but will check. The task should then be Reached, with TaskCompletedTip set.

Claiming it opens UI_GodTask. I expect exactly one active entry in godTaskViews. Clicking its completeButton moves the task to Completed and makes CompleteTaskCount 1. Since two tests need everything up to this point, I put it in one method that returns the view rather than duplicating it.

The first test then checks what the reward looks like. remainArtifctSelectTimes is 1, the choosePage is showing, and exactly one active choice reads "Crown". The second test actually picks the first active choice. Afterwards currentArtifacts holds Artifact_Crown, the select count drops to 0, the view is back on basePage, and a single artifact item is active on the HUD. To prove the artifact acts, I record GetGodPowerMax for God_Sun before choosing. Afterwards I expect that maximum plus five times the number of societies, since the crown adds 5 per society. I am assuming that formula from the artifact's design and need to confirm it against the config.

Both tests end by asserting that PlayerLoop.exceptions is empty, so a swallowed error in any UI callback fails the test even when the stages look right. The frame counts are guesses chosen to let popups and the choose animation settle. If a view opens later than I expect, those counts are the first thing to raise.